When the "move payer" command is run from a fee window's edit form instead of its list, the ending goes wrong. The record-count check treats the form like the list. It may return through _Návrat or reopen the list while the form stays open. The form should close without saving, and the list should show the payer's remaining rows.

After P_Zurnal and Commit, JpdfDetailWindow reads viet_recount, a count taken before the move. If it is 1, the method calls _Návrat. Otherwise it calls SP4_ReOpenPoplatokOkno with this. That assumes this is the list browser. The command can also run from the edit form, where oAktBrowser is the list and not this. In that case _Návrat or the reopen acts on the form, which is wrong.

I want _Návrat only when the list itself ran the command. From the form, I'll first call EndWindow(true), so it closes without writing the way its Opustiť does, and then reopen through SP4_ReOpenPoplatokOkno. Only the oAktBrowser == this path still takes _Návrat. The same guard goes into W_JPD24, W_JPD27, W_Hroby and W_SocialneP. W_SocialneP's form has no server of its own, so it needs a Server override that falls back to the list's server.

A test should run the move from the form with one row and with several. The form should close, and the list should drop the moved row.